The time input control misbehaves on bad hour or minute text. When the boxes cannot form a valid time, such as an empty box or an hour like "25", the selected time is lost instead of staying at the last good value, so stepping and listeners jump elsewhere. Typing into an empty or non-numeric hour box throws. Bad input should be tolerated and the last valid time kept.

The time property getter builds a "yyyy-MM-dd HH:mm" string from the stored year and the padded boxes. It then calls DateTime.TryParseExact with theSelectedTime itself as the out argument. On failure TryParseExact writes DateTime.MinValue into the field. The existing comment says the next read then falls back to the current time. So one bad keystroke throws away the user's date and time, and anything that steps from or listens to the value carries on from the wrong point. I parse into a local instead and assign theSelectedTime only when the parse succeeds. That way the last valid time is what the getter returns, and the failure case needs no separate reset. Checking the boxes by hand before parsing would only repeat the rules that TryParseExact already applies.

In CheckInput_H_Value, int.Parse on the trimmed hour text throws when the box is empty or not a number. I switch to int.TryParse and clear textBox_H when it fails, so the digit being entered starts over. theOldValue still holds the earlier string, so the two-character branch after it should still be checked against that. Tests should pin down three things. An out-of-range or empty hour leaves the returned time equal to the previous valid one. A valid edit still updates it. Entering a digit into an empty or non-numeric hour box no longer throws.